On the leaderboards panel, reward bands that give coins pick their coin icon by band position. When there are more coin-reward bands than coin icons, the lookup fails and the panel breaks. Bands past the icon count should show the first icon instead.

In the reward-container loop, a band with coins gets its sprite from coinsIconInfo at index Mathf.Min(coinsIconInfo.Length - i - 1, coinsIconInfo.Length - 1). That makes earlier bands use later icons. The Min only caps the upper end, and that cap never applies because i is never negative. Once i reaches coinsIconInfo.Length, the expression goes negative and the array access throws, so any band at or past the icon count crashes this setup. The existing comment already notes that the index goes negative.

The simplest fix is to clamp the low end too, using Mathf.Max(0, …). Bands beyond the icon count then reuse icon 0, and the mapping for earlier bands stays the same. Another option would be to wrap with a modulo, but that would cycle the icons back to the most prominent one, which looks wrong for low bands. I also update the comment to say the first icon is reused.

An empty coinsIconInfo would still fail, but that is outside this fix. A test should check that band indices at or beyond the icon count resolve to icon 0, and that lower indices keep the reversed mapping.